The Scala parser's helper files no longer build against the current AST and parser libraries. They still import the old Artinsoft.Parsers.Coco and Artinsoft.Matchine namespaces and refer to punctuator and operator names that the AST no longer defines. Examples are CurlyLeft, SquareLeft, AtSign, Semi, Nl and OpArrow. Different partial files also spell the same token differently, such as LBrace, OBRACE and CurlyLeft. I want every parser file to compile against the Zenletia namespaces and one consistent set of Scala AST token names. The atoms produced for each construct should keep the same meaning, so parsing and emission do not change.

Right now the parser factory methods wrap each Coco Token in an AST atom through ToAtom and pick the token kind from Punctuator, Operator or Keyword. This file picks names like Punctuator.CurlyLeft and CurlyRight for import selectors and function blocks. It uses SquareLeft and SquareRight for access qualifiers, AtSign for annotations, Semi for packages, Nl for unit newlines, and Operator.OpArrow for import renames. The other partial classes of ScalaParser use yet other spellings for the same things: LBrace, OBRACE, NL, Keyword.PACKAGE, Operator.LArrow, Implies and Asterisk. Each file was evidently written against a different naming scheme. The usings also still point at Artinsoft.Parsers.Coco and Artinsoft.Matchine, while neighbouring files already use Zenletia.Parsers.Coco.

The fix is to rename the namespaces and move every reference onto the member names the Scala AST exposes. Those are Lbrace/Rbrace, Lbracket/Rbracket, At, Semicolon, NewLineParse, Colon, Underscore, and Keyword.Package/Object/With/This. For operators they are RightArrow, LeftArrow, Assign, Equal and Multiply. I'm mapping each old name by meaning, not by spelling. The import-rename `=>` becomes RightArrow, and so does the result-expression arrow that previously used Implies; the case-clause arrow already used RightArrow. Asterisk in the repeated-parameter form becomes Multiply. The generator `<-` becomes LeftArrow.

Operator is ambiguous once the Zenletia namespaces are in scope, probably because one of them also defines an Operator type. So I'm fully qualifying those references as Snowflake.SnowConvert.Scala.AST.Operator rather than adding an alias. That keeps each call site unambiguous regardless of using order. An alias at the top of each file would be shorter, but the other partial files are getting the same treatment, and staying consistent across them matters more here.

Sequence.Create with two lists, used for the path of ids and dots, apparently no longer resolves to a two-type-parameter sequence. I'm constructing new Sequence<SclPath1, SclDot>(…) explicitly. The sibling file does the same for the call-function path. The single-list Sequence.Create over newline atoms stays as it is. Only its punctuator name changes. The package still uses SclEmit.Instance.Punctuator with a synthesized semicolon, now named Semicolon.

Other partial files carry the same stale names, and some have unused usings and Scanner/Parser exception aliases that no longer resolve. Those need the same cleanup. I still need to check any remaining grammar-generated code and the rest of the parser partials for leftover Artinsoft references or old token names. ToLbraceAtom, ToRbraceAtom, ToDot and ToSemi helpers may also hard-code names and should be checked.

For tests, the main guarantee is that the project compiles. Beyond that, round-trip parse-and-emit tests should pin that each construct still produces the same text. The constructs to cover are import selectors with `=>` and `_` renames, `private[this]` and `private[id]`, annotations with arguments, `var x: T = _`, package clauses, braces on function bodies, case arrows, for-generators with `<-`, and `_*` varargs. A token emitted with the wrong kind, such as Equal instead of Assign, would show up as a textual difference in the output.